Every instantiation override in this client-side network class names its pooled object `t`, whatever the type is. So the local in the food, powerup, node and axon factories reads as if it were a triangle, and that makes the methods harder to scan and review. Each method's local should be named for what it holds. The point is that readers can tell at a glance which pool and which entity type they are dealing with. There must be no change in behaviour.

Right now `InstantiateTriangle`, `InstantiateFood`, `InstantiatePowerup`, `InstantiateNode` and `InstantiateAxon` all follow the same pattern. Each takes an object from its matching client pool in `Pool.Pools` by key and calls `SetMods(session.Mods)` on it. The triangle, food and node versions also put it into `UnregisteredEnergyUnits` under the key, and then the object is returned. The node version calls `SetMods` before registering, while the triangle and food versions register first. I'll keep each method's order of operations exactly as it is, because the aim is readability and not reshaping.

The only problem is the name `t`. It was probably copied from the triangle method and never changed. I'll rename the local in each method to the lowercase form of its type: `triangle`, `food`, `powerup`, `node` and `axon`. I also thought about merging the five methods into one generic helper, since they differ only in which pool they use, whether they register, and the order of their steps. That would hide the rule set out in the doc comment, that powerups and axons stay out of `UnregisteredEnergyUnits`, and it would grow a rename into a refactor. So I'm leaving the methods separate.

Each variable is local to its own method, so nothing outside has to change and no name can clash with one in another method. The new names need a quick check that none of them shadows a field or property of this class. A new test isn't needed, because behaviour stays the same. Any existing tests that cover pooling and the registration of triangles, food and nodes should still pass without edits.